The statement-transactions model (WsZbGetStatementTrans) is missing the search fields that CRUD.971.cs reads from the row it is given, so the project does not compile. The model needs those fields, with the right types, so that the statement search code builds.

CRUD.971.cs takes a WsZbGetStatementTrans row as its search input. It reads DocNumber, Name1 through Name4, IdentityNumber, FamilyID, IdentifierTypeID, VLID, WorkplaceEntryID and WorkplaceWahdaEntryID from it. The model only declares its display columns, ending at SysRef, so none of these resolve. I am adding them as plain auto-properties next to SysRef. The text ones are strings. The ID ones are nullable ints, because a search row probably leaves most of them unset, and null should mean "no filter" rather than zero. I am not adding Display attributes, since these are filter inputs and not shown columns. The short comment says that.

The same caller also needs other things to build. It needs a DTO.WsZbGetStatementTrans overload that takes the reader plus a row, which just hands on to the reader form. It also needs BTN.IMG. Related compile gaps in other CRUD files are being closed alongside. A build is the real check. A test could also set each new property on a model and read it back, and confirm the ID ones default to null.